The login mapper still returns the SDK's own `PostLoginResponse` type. The other response mappers are moving to the backend client's names under `Backend.UserApi.Responses`, and login needs to follow. Callers should get the client-facing login result type with its fields unchanged.

Right now `PostLoginMapper` derives from `BaseResponseMapper<PostLoginResponse>`. It parses the body with `JObject` and fills `AccessToken` and `Name` from the top level and the "subscriber" object. A missing "subscriber" or "bundle" object throws, and a missing leaf becomes null. The other mappers, such as logout, current user, countries and provide, are being switched to the `Backend.UserApi.Responses` names. If login is left on the old type, the client surface is inconsistent.

There is now a `LoginResponse` in that namespace. It subclasses `PostLoginResponse` and adds nothing, so I only need to change the generic argument, the return type, the constructed object and the using directive. The field assignments and the parsing behaviour stay exactly as they are. I still need to check that whatever consumes this mapper, probably the backend client's login call, expects `LoginResponse`. A test should confirm that a sample login body yields a `LoginResponse` with the same token and name, and that a missing "subscriber" still throws.